The test fixture that starts the program for the UI tests never ends it. The program is left running when the test host ends, and its windows are finalized only after Mono's GDI+ has shut down. The fixture should close the program the way a user would, through Program > Exit, and let its windows finalize cleanly before the host exits.

Today ProgramFixture starts the UI on a background thread named UiThread and waits until fAntenna has a handle and its title contains " -v". Nothing ever stops it. When the test host exits, the background thread simply dies with the program still open. Its forms are finalized at process exit, after Mono's GDI+ shutdown has already run. I make the fixture IDisposable so xunit disposes it once the collection is done. Dispose clicks fAntenna.menuExit, which exercises the real exit path. It then joins UiThread with a 20000 ms cap so a hung exit cannot stall the run. After that it forces GC.Collect and WaitForPendingFinalizers while GDI+ is still alive. The IsAlive check skips the click if the UI thread has already ended.

A clean exit depends on no modal dialog being left open. For that reason some tests have to change too. Tests that show login, change-password or reset-symbol dialogs now wait until the dialog is no longer Modal, and the news-page test closes the browser form it opened. The outstanding-limit test is merged into the alert test, which now checks that fCCT stays the same ticket. What the tests should pin down is that the run ends without hanging and without finalizer errors at exit.